When the race is paused, nothing plays. The game should play a looping pause track while paused, and the same loop should follow the victory and draw clips. Scene setup should provide that clip the way it already provides the win and draw music.

Today the scene setup in Host.Scenes gives the game object "winMusic" and "drawMusic" clips, each created with AudioClip.Create at length 4. Nothing supplies a pause clip. GameManager adds its own AudioSource routed through the `output` mixer group. It will gain a serialized `pauseMusic` field, and its AudioSource will take that clip with loop set to true. Unless the scene builder sets that field too, the source plays nothing in the pause state. So I chain one more Set, "pauseMusic", onto the existing call, next to the win and draw clips. I give it a length of 30 so it behaves as a longer loop than the 4-length stingers. I am keeping it in the same fluent chain rather than adding a separate statement, which matches how the other audio fields are wired.

The field name must match the serialized name exactly, or Set probably fails silently and the clip stays null. Whether the pause state actually starts the source is GameManager logic I still need to check. The race test should pin down that, once the game is in GameState.Pause with timeScale 0 and the pause window showing, at least one AudioSource on GameManager.Instance reports isPlaying.